When two cards are compared in LL, the game plays the win or lose sound as if the whole match had just ended. The comparison is only one step inside a round, so those sounds mislead players. The comparison should instead use the ordinary card-reveal sound when the outcome favours the local player and the wrong-card cue when it does not.

In LLPlayerRoot, the compare path checks cardCode against toCardCode. When cardCode is higher, it plays AudioType.win or AudioType.lose depending on isUserIsNowPlayer. When it is lower, it keys the same two sounds on isSelfIsToUser. Then it sends the losing card to the abandon pile and puts the other card back. The win/lose clips are probably meant for the end of a match, so reusing them for a single comparison is the problem. I will keep the branch logic and the booleans as they are and only swap the clips: show3 for the favourable case and showWrong for the unfavourable one. Both already exist in LLAudioManager.AudioType, so no new enum value is needed.

The equal-codes case plays nothing in either of these branches, and I am not touching it. I should also check whether win and lose are still triggered somewhere else for the real match end. A test should confirm that each outcome of a comparison, as seen from each seat, plays show3 or showWrong and never the match-end clips.